The accounting print routines, including the VAT settlement, still reference the old GeaData helper library, which is being replaced by LormeTo. Each routine also asks for a different print type, though these reports should share one print type. Move everything onto the new library and make the print type consistent.

In this file, the VAT settlement routine of Liquidazione imports GeaData and GeaData.GeaHelpers. Before it calculates VAT and prints the registers, it calls Stampa_DbClassSetPrinter with TypePrint.Stampante. Sibling routines ask for TypeLandscape, LinePrinter, MODULO_CONTINUO or Stampa instead. The helpers are moving to LormeTo, with the module now reached as LormeTo.Gea. So the imports change here, and qualified uses such as GeaHelpers.GBL_PCCEE_MASTRO_CE or GeaData.Esenzione in other files become Gea.* and LormeTo.Esenzione.

I'm standardising every one of these printer requests on TypePrint.Text. That is simpler than keeping several old enum members mapped onto the new library. The rest of the call stays as it is: the "ASK" prompt, the message text, and the early Return 0 when PrinterRegistri is Nothing. A cancelled printer choice still looks the same as success. A test should check that the VAT register print still asks for a printer and produces text output, and that cancelling returns 0 without saving anything. Whether TypePrint still has its old members needs a look.